When two downloads of the same kind land in the same story folder at the same time, they are both staged under one fixed file name. The second overwrites the first before it is processed, so one audio file is lost or corrupted. Concurrent downloads into the same story should each keep their own staged file. Also, when saving the audio fails, the user currently gets no indication. They should be told the audio could not be saved, and the staging file should not be discarded.

Right now the bridge stages every download at `Path.Combine(storyDir, "download" + ext)`. With a valid ActiveStoryId, two downloads with the same extension resolve to the same path. The fallback story id mixes in DateTime.UtcNow.Ticks, but that only helps unbound downloads. So for a bound story, concurrent downloads race on one file, and whichever finishes second clobbers the first before it is read back and passed to SaveAudio. I'll give each staging file a unique name by appending a GUID ("N" format) to the "download-" prefix and keeping the extension. I considered adding a counter or a timestamp, but a GUID needs no shared state and no locking. The name still stays under storyDir, so the IsInsideItems check behaves exactly as before.

The second issue is that the result of ZalladorStoryStore.Instance.SaveAudio is ignored. The staging file gets deleted even when nothing was stored, and the user is left unaware. I'll check for a null return. On null I raise Notice with "音频未能落地" and the error flag, then return before the delete, so the bytes remain on disk. I still need to confirm that SaveAudio really signals failure with null.

Tests should cover three things:
- Two overlapping downloads into the same story both end up saved.
- A null from SaveAudio triggers the notice and leaves the staging file in place.
- Staged paths still pass IsInsideItems.